The Bonds combo states use misleading local names. In this file's Dive, the normalized dive fraction is called `age`, which reads like the state's elapsed time. It should be renamed so readers don't confuse it with fixedAge or the other age fields, and behaviour must stay identical.

Dive takes fixedAge minus combo["appear"] and divides it by the appear-to-meet span, with that span floored at 0.05. It clamps the result to 0–1 and eases the height down as diveHeight times (1 − x²). The local holding that fraction is named `age`. That is a poor fit, because the value is a normalized 0–1 fraction and not a time. It also sits next to fixedAge, and sibling states use `age` for real elapsed time when growing the orb. I will rename it `progress` and rewrite the comment so it speaks of progress instead of age, keeping the 75%-at-0.5 example.

The arithmetic stays exactly the same: the same clamp, the same 0.05 floor, and the same Track target and 200f speed. Nothing outside this method reads the local, so the rename is purely internal. Other states get similar renames and constant cleanups at the same time. A test would only need to confirm that dive height at progress 0, 0.5 and 1 is still diveHeight, 0.75 of it, and zero.